The template assignment type is being moved out of its Templates sub-namespace so that other parts of the application can use it without reaching into template internals. The inbox grid in this UI still refers to it by the old qualified name, so it will no longer compile. It needs to build and behave exactly as before.

The inbox grid handlers cast the current row's DataBoundItem to Templates.NextMDTemplateAssignment in three places. One is before raising OnSendTask, one is in the OnForwardItem path, and one is the "as" cast that feeds NextMDServices.FireInboxItemSelected. Once the type leaves the Templates namespace, these qualified names no longer resolve. The type itself and the casts stay the same. Only the name used to reach it is stale.

I'm using the bare type name rather than swapping in a new fully qualified path. The file sits in GalraNo.NextMD.UI, so if the type lands in GalraNo.NextMD or an imported namespace it resolves without qualification. I still need to check where it actually ends up and whether a using directive is needed here. I also need to check that no other type with the same short name becomes ambiguous. The null handling and catch blocks stay as they are. There is no runtime change to test. The check is that the project builds and that selecting, sending and forwarding a grid row still pass the same object.